In the UpgradeItemLogic upgrade screen, the local variables in SetUpgradeDesc have misspelled or unclear names. The description buffer is called cuteTemp and the running offset is called currectIndex. They make the text-wrapping logic harder to read and to search, and they look like bugs to anyone reviewing the file. Rename them to clear, correctly spelled names that say what they hold. This is part of a wider cleanup of similar misspellings across the game's scripts. Behaviour must stay exactly the same: the same text split into the same lines.

SetUpgradeDesc builds the description lines for an upgrade item. It reads a string from AllSkillInfo.AllSkills for the current UpgradeCarType and picks a chunk width: CutCharacterCount, or CutCharacterCountLong when the flag at index 2 of that skill entry is 0. It then slices the string into up to three pieces with Substring. The first two pieces are capped at the chunk width. The third piece (i == 2) takes whatever is left. The pieces go into SkillDesc1, SkillDesc2 and, when UpgradeCount is 3, SkillDesc3. The same buffer is then reused for the car title at index 0, which is split by TitleCutCharacterCount into CarDesc entries.

Nothing is functionally wrong here. The problem is naming. "cuteTemp" says nothing about what it holds, and "currectIndex" is a misspelling of "current". Because one variable is reused for four different strings, a meaningful name matters even more: a reader should see right away that it always holds the description text being sliced. I'll call it descText and the offset currentIndex. The sibling changes fix the same kind of slip elsewhere: pozZ becomes posZ, TaskRawardsCoin becomes TaskRewardsCoin, and updaetDelay becomes updateDelay. So I'm keeping this one a pure rename to match that sweep.

The code does invite a bigger refactor. The three skill blocks are nearly identical and could become one helper that takes the skill index and the target SpriteText array. I'm not doing that now. Mixing structural change into a rename makes review harder and risks small shifts in behaviour, such as the reset of currentIndex between blocks. The reset also matters for correctness, since each block relies on currentIndex starting at 0. That should be its own change if wanted.

The edge cases stay exactly as they are, because only identifiers change. The loop bound Mathf.Min(2, length / cutCharacterCount) is untouched. So is the third-line rule that takes the full remainder, the UpgradeCount == 3 guard, and the title branches: at most one title width, at most twice that width or CarDesc.Length <= 2, or otherwise three pieces. One thing I notice but won't change: in the title's three-way else branch, CarDesc[2] is written without checking the array's length beyond the `CarDesc.Length <= 2` test earlier in the else-if chain. That behaviour is unchanged.

Every use of both locals has to be renamed consistently throughout the method, including the reassignments before each block and the title section. Both are locals, so nothing outside SetUpgradeDesc refers to them. There are no serialized fields or inspector bindings to migrate here. That is different from the EndMenuControl field rename, which is private and also probably safe. A quick search for any leftover "cuteTemp" or "currect" in the project is worthwhile after the edit.

For testing, the useful check is equivalence. For a few skill strings whose lengths fall just below, at, and above one and two chunk widths, the SkillDesc arrays and CarDesc texts should come out the same as before. That includes the CutCharacterCountLong path and the UpgradeCount == 3 path. Compiling cleanly is the main guard, since any missed occurrence would be an undefined-identifier error.